The audit date filter in the admin auditing page builds its end-of-range value with a verbose ternary that checks for a value and then unwraps it. This is a readability cleanup. Behaviour must stay exactly the same: no end date means no upper limit, otherwise the range runs to the last second of the chosen day.

Today the code sets the AuditDate column's filter function to Between and builds a Pair. The first element is BeginDatePicker.SelectedDate, or DateTime.MinValue when nothing is picked. The second is built with a HasValue check on EndDatePicker.SelectedDate. If a date is set, it takes .Value.Date, adds one day and subtracts one second to get 23:59:59 of that day. If not, it falls back to DateTime.MaxValue. The begin side already uses null-coalescing, so the end side reads inconsistently.

I'd rewrite the end side with a null-conditional chain on SelectedDate followed by ?? DateTime.MaxValue. This matches the begin side and drops the explicit .Value. Because ?. short-circuits the whole chain, AddDays and AddSeconds never run on null, so the results stay the same. A test should check that an empty end picker still gives DateTime.MaxValue. It should also check that a chosen end date still gives 23:59:59 of that day.